A value typed with a single digit after the decimal point is sent at a tenth of its intended fractional part: "12.5" goes out as 1205 hundredths instead of 1250. Fractional input should be read as hundredths, so that one fractional digit means tenths and the transmitted value matches what the user typed.

Right now the text is cleaned by turning '_' and '%' into '\0'. It is then split at the first dot. The integer part is multiplied by 100 and the fractional text is added as a plain integer, so "12.34" gives 1234 but "12.5" gives 1205. The cause is that the fraction's digit count is ignored. Any text without a dot throws, and the catch sends 0.

I pad the fraction on the right with '0' to two characters before parsing, which makes "5" become "50". I also trim trailing '\0' first. Otherwise a mask placeholder or a '%' left at the end, as in "12.5%", would make "5\0" already two characters long, and the padding would never happen. A side effect is that "12." now gives "00" and 1200 instead of throwing, while text with no dot still fails to 0. Tests should cover "12.5" → 1250, "12.34" → 1234, "12.5%" → 1250, "12." → 1200, and "12" → 0. The comment above the parse needs updating to match.